The resource service class has a lot of noise. Nearly every method that calls the web API client or the resource service awaits the call into a local variable, usually named `result`, and returns that variable on the next line. The pattern repeats across dozens of methods and makes the class longer and harder to scan. I'd like these methods to return the awaited call directly. Nothing else should change: the same endpoints, the same arguments, the same awaiting and `ConfigureAwait` behaviour, and the same results and exceptions for callers.

Most of the async methods in this class follow one shape. They build a URL, either with `string.Format` over a `const string API` or with an interpolated string. They call `_webApiClient.GetAsync`, `PutAsync`, `PostAsync` or `DeleteAsync`, or call `_resourceService` for presets and preset tours. They store the awaited value in a local and return it on the next line. The local does nothing: it is never inspected, logged or changed before being returned. `GetEmailServerSettingList` is the same, except the local is called `emailSettings`.

The fix is to turn each of those two-line endings into a single `return await ...` statement. I'm deliberately not going one step further and dropping `async`/`await` to return the client's `Task` directly, even though it would be tempting. Removing `await` changes when exceptions surface. Any failure before the first await, such as a throwing argument or a synchronous throw inside the client, would escape the method directly instead of being captured in the returned task. It also changes the stack traces seen in diagnostics. Keeping `return await` means the state machine and exception flow stay exactly as they are today. Only the redundant local goes away.

The detail I have to get right is `ConfigureAwait`. Some calls carry `.ConfigureAwait(false)` and some don't: the three delete methods and `GetCompatibleStreamingOptions` await without it. I keep each call's existing suffix exactly as it is, and I don't normalise them either way. Adding `ConfigureAwait(false)` where it's missing could change which context the continuation resumes on for callers that might rely on it. Removing it would do the reverse. Generic arguments also stay untouched. The `PostAsync<object>` calls for goto-preset and tour play/pause keep their `bool` return. `UpdateStreamingSetting` keeps the two-type-argument `PostAsync<string, OptionSettingsUpdateModel>`, and the untyped `PutAsync` overloads stay as they are.

I'm only touching methods that fit the pattern exactly. Methods with other bodies keep their current form, including `EditPtzPreset`, `SetVideoStreamMove`, the synchronous `GetVideoStreams`, `UpdatePictureSetting` and `UpdateRotation`. The URL construction in every method stays byte-for-byte the same. That includes the preset and preset-tour delete methods, which build their query strings with `string.Format` inside interpolation. Changing how those tokens are placed in the query would change requests sent to the server, which is a separate concern from this tidy-up. Their comments stay with them.

Nothing outside this file needs to change. Every public signature, return type and parameter list is unchanged, so callers and any interface this class implements are unaffected. The edit is a local simplification inside method bodies.

For testing, the existing behaviour should simply still hold, so any current tests over this service should pass without modification. If I add coverage, the useful things to pin are these. Each method returns exactly the value the mocked `_webApiClient` or `_resourceService` produces, including `null` and `false`. Each method calls the client with the same URL string as before, which is worth checking for the preset-token and tour-token delete paths because their URL expressions sit right next to the edited lines. An exception thrown by the client surfaces through the returned task rather than synchronously, which confirms that keeping `await` preserved the exception semantics.